Menu-state tests call OnStateEnter and OnStateExit with no arguments. The menu's Animator never enters states that way. The tests should drive each menu state the way the Animator does, passing the menu animator, so that the states' real entry and exit paths are the ones being covered.

Today the tests construct a state, such as QuestsModalWindowState or LoadMenuState, and call its parameterless OnStateEnter and OnStateExit directly. In the game, the menu's Animator calls the StateMachineBehaviour overloads that take an animator, a state info and a layer index. The parameterless calls therefore skip whatever happens on that path. If states move their logic into the animator overloads, or start reading the animator they are given, these tests would probably stop exercising it.

Rather than spell out the three-argument call at every site, I'll put two small protected helpers in the shared test base class. Both pass MenuSceneController.Instance.MenuAnimator, a default state info and layer 0. Every test file that enters or exits states needs to switch to them, including the final Enter(new LoadMenuState()) here. One edge case is that the helpers dereference MenuSceneController.Instance, so it has to be set before any Enter or Exit call, even Enter(new LoadMenuState()), which runs before the menu scene has loaded. The tests' existing assertions stay as they are and should keep passing through the animator path.